In the sequence grid, "move down" swaps the selected step with the next row even when that next step has a nonzero status, probably one that has run or is running. It should not be able to pass such a step. Separately, clicking a method cell whose tag holds no method crashes, and it should not.

The move-down handler takes nextRow at currRow.Index + 1. It swaps the two SeqData entries in SeqUCData.SeqList whenever currRow.Index is below maxRow, and never looks at the next row's Status. So a step can be pushed past one whose Status is not 0. I am guessing nonzero means already processed or in progress, and that needs checking in SeqData. I'll add Status == 0 on nextRow's tag to the existing condition. That keeps the bounds check and simply does nothing when the neighbour is not pending. I should see whether move-up already has a similar guard, and whether any Tag can be null or not a SeqData, since the cast would then throw.

In the cell-click path, the cell Tag is cast with as WinProjectMethod and then MethodGroup is read at once. When the cell holds no method the cast gives null, and that read throws. I'll make the MethodGroup reload depend on the method not being null. The null then still goes to saveNameDlg.SetCurrMethod, which I need to confirm accepts it. Tests should cover moving down onto a pending row versus a non-pending row, and clicking an empty method cell.